The database tests are tied to one data provider's concrete types, so they only build and pass where that exact provider is present. They also save the database path with forward slashes, whereas the program on first run stores it with a backslash, so that real path form is never tested. Several setup inserts ignore any error dialog, which means a failed insert can go unnoticed and a later assertion then fails for a misleading reason. The tests should work with whichever provider the program is built against, use the path exactly as the program stores it, and fail clearly when setup goes wrong.

Right now the test class imports System.Data.OleDb and uses it in two places. MissingDatabaseFailsAndIsNotCreated expects exactly an OleDbException when it opens a missing file. ProjectRowWrittenAndReadBack declares its reader as OleDbDataReader. The class comment says the shipped peysanj4.mdb is reached through the program's own DB functions and is SQLite underneath, so the connection may not come from the OleDb provider at all. If it doesn't, the exception is a different subclass and the reader is a different type, and both tests break even though the program behaves correctly.

For the missing-file case I want Assert.ThrowsAny of System.Data.Common.DbException. Every ADO.NET provider's exception derives from it, and ThrowsAny accepts subclasses where Throws wants the exact type. The test is really about two things: opening fails, and the file is not created. Both hold for any provider, and the File.Exists check stays as it is. For the reader I could name DbDataReader, but I don't know for certain that DB_GetRecords returns something derived from it. Declaring it as Object and calling HasRows and Read late-bound avoids that guess. This depends on Option Strict being off for the test project, which I still need to check. If it is on, I'll use DbDataReader and check that the return type converts.

The path setting is the second issue. Setup copies the built database to CurrentUserApplicationData and stores dbFile, built with Path.Combine, under Access_FilePath. On a non-Windows host that value has forward slashes, which is not what the program's first run writes. The program joins the folder and "\PEYSANJ4.mdb" with a backslash. The data-access layer is probably expected to turn that backslash into "/" before opening the file, and the current test never exercises that step. I'll save the same concatenation the program uses and add a short comment explaining why it looks different from dbFile. dbFile remains the Path.Combine form, because File.Copy and the missing-file test use it directly on the file system.

Third, JetDeleteStarRemovesOnlyThatProject and SaveAsCopiesDetailRowsToTheNewProject call DB_ExecuteCommand bare for their setup inserts. Other calls in the same tests wrap it in Dialogs and assert an empty result. DB_ExecuteCommand appears to report problems through a dialog rather than an exception. So a failed insert passes silently, and the test later fails on a count or a copy result that points at the wrong cause. A small Exec helper that asserts Dialogs returns "" sits next to the existing Scalar helper and covers every statement the same way. Switching the already-checked INSERT and DELETE * calls to it keeps the style consistent and changes nothing about what they check.

On edge cases: DELETE * is Jet syntax. Routing it through Exec means that if the SQLite side can't translate it, the failure appears at the DELETE rather than as a wrong count. The doubled quote in 'Joe''s site' is kept as it is, so escaping is still covered. ConnectionString is reset to "" in setup and assigned through GetConnectionString in each test except MissingDatabaseFailsAndIsNotCreated, which sets a Jet string directly, and all of these stay unchanged.

After the change the tests should show four things. Opening a missing path raises some DbException and creates no file. The backslash-style stored path still resolves to the copied database. Setup inserts report no dialog. The existing results, the "0|1" counts and the copied detail rows, are unchanged. Anything else in the project that names OleDb types directly may need the same treatment, and I still need to check that.